After a fingerprint write to the tacho fails, the programmer still starts the periodic tester-present message. It should start only when the fingerprint write succeeded, so a failed write doesn't leave the tacho being kept in a diagnostic session as if nothing had gone wrong.

Right now the code writes the fingerprint with WriteFingerPrint and waits 20 ms. It then always calls StartTesterPresent with Period_500ms_Voltage, waits 50 ms, and returns the fingerprint write's responseMessage. The comment says outright that the tester-present result is not checked. The problem is that tester present starts whether or not the write worked. A failed write still leaves a periodic message running on the K-line and burns the extra 50 ms.

I'll gate both the StartTesterPresent call and its 50 ms wait on responseMessage.status. The returned value stays the fingerprint write status, and the 20 ms wait stays unconditional. I could have checked the tester-present result instead, but the caller only cares about the write status. The fix is not to start the session on failure.

Callers that relied on tester present always running after this step probably need a look. A test should cover two cases: a failed write never starts tester present, and a good write still starts it and returns a true status.